Reopening the dialog that is already on top of the stack overwrites the board mode it saved when it first opened. Often that saved mode becomes DIALOG, so closing the dialog leaves the board stuck in dialog mode instead of going back to the mode it had before the dialog opened. Reopening the top dialog should keep its originally recorded mode.

Right now SaveBoardState always assigns dialog.previousState from BoardManager.m_BoardManagerState. It does this before checking whether the dialog is already on top of dialogStack. The push is guarded so the top dialog is not stacked twice, but the saved state is not. If the top dialog is opened again while the board is already in DIALOG (probably because this dialog set it), its previousState becomes DIALOG. When it later closes, the board never returns to mode A. I'll move the assignment inside the same guard as the push, so previousState is recorded only when the dialog actually goes onto the stack.

A dialog lower in the stack still goes through the guard, gets pushed again, and records the current state, which is DIALOG. That matches the nesting rule in the doc comment, and I'll add a sentence there about the reopen case. A test should cover two cases. Open a dialog from mode A, reopen it, close it, and check the board returns to A. Nested file-then-confirmation dialogs should still restore DIALOG and then A.